In the fallback path of the battery minimum-voltage calculation (used when no crank start was found), the local names `t` and `util` say nothing about what they hold. This makes the 30-block averaging hard to follow and easy to misread. Rename them for clarity, keeping the behaviour exactly as it is, including the known short-trace quirk.

When `analyzer.CrankingTimes.Start` is null, the code splits `BatteryVoltageLP` into 30 equal blocks and averages each one. It then takes the smallest average as `Value`. The block size sits in `t`, the floor of length over 30, and the averages collect in `util`. Neither name tells a reader what it is, and the comment above the block also says "30 × t" and "t = 0". I'll rename them to `blockLength` and `blockAverages` and update that comment to match. Related files are probably getting the same treatment: names like `volts3`, `lP1`, `tmp` and `splotch` there are also becoming descriptive.

This is a pure rename. The loop bounds, the `i++` indexing into `Data`, `sum / blockLength`, and the `ArrayTools.Min` call all stay the same. I'm deliberately leaving the edge cases alone. Samples past 30 × blockLength are still ignored. A trace shorter than 30 samples still gives a block length of 0 and a 0/0 average. Fixing either would change results, which is not the aim here. A test should confirm that, for a trace without a crank start, `Value` is the same before and after the rename.